The SDK sources still live under the old Brimerel.Chromeleon.Sdk namespace, and their comments still refer to "Chromeleon". The product is now Torrerix, so the SDK's namespaces and wording should say Torrerix throughout. That way callers and maintainers see one consistent product name.

This file holds ConversionExtensions, an internal static class that converts method times between the SDK type and the product's own type. It is declared in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript. It imports Brimerel.Chromeleon.Sdk.Interfaces.Data.InstrumentMethodScript, Mivotor.Torrerix.InstrumentMethod.Interfaces and Mivotor.Torrerix.Procedure.Implementation, and its summary still says "Chromeleon type". Because the rename touches the whole SDK, every file's namespace and its Brimerel.*.Sdk usings have to move together, or references across files break.

Here I change the namespace and the SDK interfaces using to Brimerel.Torrerix.Sdk, and reword the doc comment. Mivotor.Torrerix.Procedure.Implementation looks unused, so I drop it, as the sibling files drop their dead Mivotor usings. Mivotor.Torrerix.InstrumentMethod.Interfaces stays. The main risk is a type that only resolved through the dropped import, so the check is that the project compiles. It would also help to confirm by reflection that public types now report the new namespace.